The recipe combo cap of 99 and the two-digit display count are written as bare literals in the combo display, and the same cap appears in the card status code. Define the limit once so the display clamp and the status clamp cannot drift apart.

Right now GameRecipeCombo clamps the combo to a hard-coded 99 before calling startAnimation. The digit loop in the same class also runs over a literal 2, which is the number of digit slots. StatusCard separately caps combo at 99 with its own literal. Nothing ties these together, so changing the cap in one place would let the stored combo and the displayed combo disagree. I'll move the cap into GameConst.MAX_RECIPE_COMBO and use it in both GameRecipeCombo and StatusCard. The loop bound becomes the class's ITEM_RECIPE_COMBO, because it describes how many digit sprites exist, not the maximum value.

Behaviour should stay identical as long as the constant stays 99 and ITEM_RECIPE_COMBO stays 2. Those two values are related: the digit count has to fit the cap. That is worth a look, and maybe a comment. The Japanese comments still mention 99 and 100 literally. The loop's early break at zero keeps its current one-digit behaviour. A test should check that a combo of 100 displays as 99, that StatusCard stores 99, and that single-digit combos break after one digit.